The design-time sample data in the constructor of `PissuSheetViewModel` is hard to follow because its local names don't match what the values mean. The integer passed as the punnet type's pay rate in the pay-run config is called `acc`. The punnet quantity is called `opened`. The arrays for the daily issues and the end-of-week count are named `closing` and `packed`, which is backwards or simply wrong. Anyone reading or extending the sample sheet gets misled. The names should describe each value's role, and the sample data itself should stay exactly the same.

The parameterless constructor builds a small fixture. It creates one `PunnetType` (lid250) and three one-element `PackingPunnet` arrays. It adds two `EmployeePunnetIssueWeek` entries, one for employee 14999 and one for 14997, and then creates a `PunnetIssuePayRunConfig` for the week. `opening` is passed as the week's opening counts. The array named `closing` is used for the per-day entries on Monday and Wednesday, so it actually holds issues. The array named `packed` is dated Sunday, the last day, and is wrapped in `PunnetCountViewModel` as the closing count. The integer `opened` is only the quantity shared by all three records. `acc` sits in the argument position of the config's punnet entry where the pay rate belongs.

The fix is purely naming. `acc` becomes `payRate` and `opened` becomes `quantity`. `closing` becomes `issues` because it feeds the dated issue lists. `packed` becomes `closings` because it feeds the end-of-week count. I could also restructure the fixture, for example by giving each employee their own arrays, or start using the Guid/flag arguments more meaningfully. That would change what the designer shows and goes beyond the goal, so I leave it alone.

Two edge cases need care. Every use site has to be updated together. The `closing` name looks like the new `closings`, which names a different array, but a missed reference would fail to compile instead of quietly pointing at the wrong data. It fails only if a stale name is left, and after the rename `closing` no longer exists, so the compiler will catch any leftover. The values must not change: the pay rate stays 2, the quantity stays 0, and the dates and boolean flags on each record stay as they are. This constructor is probably only used for designer or sample binding. These are all local variables, so nothing outside the constructor needs to change.

Testing is light. The project should build, and a check could construct the view model and confirm that `Data` holds two weeks and that `Config` carries the pay rate of 2 for the punnet type. That pins down that the rename kept the fixture's behaviour.